The Elan command client's Ethernet packet framing writes its layout as bare numbers: a 20-byte header, the type field at offset 12, and the big-endian length field at offset 16. These numbers are repeated in the packet parser, the packet builder and the stream write. A change to the layout must be found and edited everywhere by hand. The layout should be stated once and shared, so the sending and receiving sides cannot drift apart.

The receive path checks that at least 20 bytes remain after bufferOffset, then reads the network-order length at offset 16 and the four-character type at offset 12. It passes 20 to ExtractPacketData as the header size. The builder allocates 20 plus the command length, copies the length to index 16 and the ASCII text to index 20. The write on _networkStream also uses 20 plus SendBuffer.Length. All of these sites describe one layout, so I'll give the numbers names in one shared EthernetConstants holder: HeaderLength, PacketTypeOffset and PacketRecordLengthOffset. A helper method that parses the header might look tidier, but it would touch control flow I want to leave alone. The type width of 4 stays a literal for now.

This should change no behaviour. The constants must be 20, 12 and 16. The incomplete-header check keeps its strict less-than comparison, and negative lengths are still rejected. A test should build a packet with CreateEthernetPacket, feed it to the parser, and check that the type, the length and the payload come back unchanged. It should also check that a buffer with fewer than HeaderLength bytes still throws ProtocolViolationException.